The character-setting button class ends nearly every void method with a bare `return;` statement. These include the setup and text/sprite update methods, the select, deselect and pointer enter/exit overrides, `VirtualSelect`, and the submit-style handlers. The statements do nothing, clutter the code and make the class look inconsistent with hand-written C#. I want the class cleaned up so it reads like ordinary, idiomatic Unity code, with no change to behaviour.

Right now each void method in UI_ButtonCharacterSetting finishes with `return;` as its last statement. That covers the initialiser that sets `unlocked`, `tPrefix.text` and `imageLock.enabled`, the text and sprite updaters, and the select, deselect and pointer overrides. It also covers `VirtualSelect` and the three handlers that invoke `SubmitEvent(this, this.index)`. In every case the `return;` sits after the method's last real statement or after a closing `if` block, so control would leave the method there anyway. The statement has no effect on behaviour. It is pure noise.

The fix is to delete each trailing `return;` and leave everything else alone. The event guards, the arguments passed to `SelectedEvent`, and the field and sprite assignments stay exactly as they are. I also considered a wider tidy-up, such as renaming the underscore-prefixed parameters, dropping the redundant `this.` qualifiers, or switching the null checks to `?.Invoke`. The last one would also change how events are raised, which is more than this task asks for. Keeping to the trailing returns keeps the change trivially reviewable, and the compiled result is equivalent.

The one thing to check is that no `return;` I remove is an early exit in the middle of a method. In every case I remove, it is the final statement before the closing brace, so nothing is skipped. No other file needs to change, because method signatures and visibility stay the same. A test adds little value here. At most, existing behaviour checks should keep showing that select, deselect and pointer events raise `SelectedEvent` with the same index and flags, and that submit raises `SubmitEvent` with the button and its index.